When a view is told to hide with a disappear delay and then told to show again before the delay runs out, the pending hide still fires, so the view vanishes even though it was just re-shown. Showing a view should cancel any hide that is still waiting on its delay.

Right now SetActive returns early whenever isActive already matches _viewGO.activeSelf. During a delayed hide the GameObject is still active, so a show request in that window matches the current state and returns without doing anything. The delayed disappear keeps running and deactivates the view afterwards. That early return is intended for repeated hides, so a second hide does not restart or disturb a running delayed hide. It is wrong for a show.

I want to keep the early return and only, when isActive is true, call EndDisappear before returning, so the waiting hide is dropped. Repeated hides keep their current behaviour. I still need to check that EndDisappear is harmless when no disappear is pending. I also update the doc comment. The test should do show, hide, show with a short delayDisapperTime, check that the view stays active for a number of loop iterations, then hide again and see it actually go inactive with no error logs.